When the configuration workbook has gaps, the device configuration that gets built from it is broken, and it is uploaded anyway. If the units column is empty, the unit count stays at -1, which gives a negative size and is sent to the device as is. The automaton edge counts start at -1 in the same way. If a hex value in the sheet does not parse, the entry is left half-written and the save carries on without a word. Empty sections should count as zero, and a save that fails should report why and upload nothing.

Today the reset block sets `nEinheiten`, `nAnzahlAutomatenkanten` and `nAnzahlAutomatenkantenKalibrierung` to -1. The units loop sets `nEinheiten = i` only for a non-empty cell in column 3, so an empty column leaves -1. The old comment says this gives a negative size and that the value is uploaded unchanged. The text-table writer converts each entry of `vals` with `Convert.ToInt32(vals[p], 16)` inside a try whose `catch (Exception wex2)` is empty. A bad value therefore leaves bytes already written in `byteBuffer` and `nCellAddr` already advanced, and the loop moves on. `SaveAndLoadKonfiguration` then calls `LoadKonfigAusDatei` on whatever the temp file holds.

For the counts, I start them at 0 instead of -1. "No entries" then is a real count of zero. For units the loop is the only other assignment, and it only raises the value. I should still check everything else that reads the two automaton counts, in case something treats -1 as a sentinel. Nothing should test for -1 after this.

For the parse failure I could patch up the half-written entry: roll back `nCellAddr` or skip the value. That hides a broken sheet, though, and the device would get a table that disagrees with the sheet. I would rather have the catch rethrow so the save stops. I'm relying on an outer handler that shows the message and stops before the file is written. The save writes the file only at its end, so a stopped save leaves the temp file from `Path.GetTempFileName()` empty. That file is zero length when created. So in `SaveAndLoadKonfiguration` I upload only when `new FileInfo(tempFile).Length > 0`, and the delete still runs either way. The comment near the throw should say an empty type cell ends up here too. Both of these need a check: that some outer handler really catches and reports, and that the file is written only at the end and never partly. If the exception escaped to the caller, the delete would be skipped, so that needs a look too.

Tests should cover three cases. A sheet with an empty units column should produce a unit count of 0 and no negative sizes. A sheet with a non-hex value in a text entry should report an error and never call the upload. A valid sheet should upload exactly as before.